The start-up program only opens reports that are FrmReport subclasses directly in the Report namespace. The annual census screens under Report.YearCensorReport cannot be opened by class name. They should open the same way, inside the host window. The host should also get a sensible size when it is not maximized.

OpenReport resolves the name as "Report." plus the name and throws if that type is missing. It casts the new instance to FrmReport and calls EntryPoint(true, true, host) on it. The census screens live in Report.YearCensorReport and are probably not FrmReport subclasses, so they fail at the lookup and would fail again at the cast. I try the Report namespace first without throwing, then fall back to Report.YearCensorReport with throwing on. That way a name found in neither place still gives a clear error. I create the object as a plain Form and invoke EntryPoint by reflection rather than through a shared interface or base class. That avoids touching every report class, as long as each has a public EntryPoint taking the same three arguments.

The return type widens to Form, so callers that expect FrmReport, such as the test helper's Open, must cast. I also give the host a 1024×720 size so it has a usable restored size. A test should open a ship report and a census screen by name and check that each becomes an MDI child of the host. It should also check that an unknown name still throws.